Several methods in OctaveMeasureDoc assign a value to a local variable only to return it on the next line. This happens in GetThirdBands, GetOctaveBands and GetLabel. The extra variables add noise and can trip analyzer suggestions. The code should return these values directly, and callers should see exactly the same band arrays and label text as before.

Right now GetThirdBands and GetOctaveBands each build a double array literal, store it in a local named bands, and then return that local. GetLabel normalizes the band through Facility.GetKilo, formats "{band}  {period}ms" into res, and returns res. None of these locals is read anywhere else or changed before the return, so they add nothing. The cleanest fix is to return each expression directly. Each call still allocates a new array, so callers that mutate the result still get their own copy. I am not switching to a cached static readonly array, even though the pure band tables suggest it, because handing out a shared instance could change behaviour for any caller that writes into it. I would need to check the call sites before doing that.

The same kind of tidy-up applies to the Db module: pass slices straight to Task.WaitAll and ms.ToArray() straight to SaveAttachment. A test should pin the exact contents and order of both band arrays, including 31.5. It should check that two calls return distinct instances, and that GetLabel keeps the double space and the "ms" suffix.